The whiteboard and the window capture slowly leak GDI resources. While drawing strokes, and each time a window is captured, handles pile up until the app slows or drawing fails. Both paths should free the drawing surfaces and screen handles they use once they are done.

In the mouse-move path I call CreateGraphics on BoardToolPictureBox for every segment to blit the canvas onto the box, and I never dispose the Graphics it returns. So each drawn segment leaves a device context waiting on the finalizer. Long strokes make that add up fast. Wrapping it in a using block frees it right after DrawImage. The pBox_Paint repaint behaviour doesn't change.

The capture routine has two GDI problems. The screen DC hscrdc gets freed with DeleteDC, but a DC obtained for a window should be returned with ReleaseDC(hWnd, hscrdc). DeleteDC only suits DCs I created, like hmemdc. Also, Bitmap.FromHbitmap copies the pixels, so the source hbitmap still belongs to me and has to go through DeleteObject after the copy. I should check that DeleteObject and ReleaseDC are declared as P/Invoke imports, and add them if not. A test would run many captures and strokes and confirm the process GDI object count stays flat.